The import form's designer code declares its three list column headers as locals named base2, base3 and base4. These names say nothing about what each column holds, which makes the layout code hard to read. It is also easy to mix up which header belongs to which list. One column shows the source text, one shows the card name (カード名), and one shows the count (枚数). Rename the three headers so each name tells what the column displays. The form must look and behave exactly as it does now, with the same column text, widths and order.

In InitializeComponent, three System.Windows.Forms.ColumnHeader locals are declared: base2, base3 and base4. They are created next to the other controls. base2 goes into _BaseList's Columns.AddRange with an empty Text and Width 346. base3 and base4 go into _ImportList's Columns.AddRange in that order. base3 gets Text "カード名" and Width 314, and base4 gets Text "枚数" and Width 47. Nothing in the code hints at this mapping except the property assignments further down. A reader has to jump between the declaration, the AddRange calls and the property block to learn which header is which.

The fix is purely a rename. base2 becomes sourceTextColumn, since _BaseList appears to show the raw text being imported and its header caption is empty. base3 becomes cardNameColumn and base4 becomes countColumn, matching their captions. I keep the naming in one consistent noun-plus-Column pattern so the three read as a set.

One alternative is to turn these into fields on the form, as splitContainer1 and the others are. That would change the form's shape for no gain, because the headers are only touched during initialization. So I keep them as locals. Another option is to edit them through the designer's Name property so it regenerates the code. The outcome should be the same either way, but I need to make sure the comment banners inside InitializeComponent (the "// base2"-style section markers) get updated too. Otherwise the designer output and the names drift apart. Every occurrence has to change together: the declarations, the constructions, the two AddRange calls, the comment headers and the Text/Width assignments. A missed one outside the comment headers would fail to compile, so the compiler catches those slips.

Edge cases are limited. Because these are method locals, no code outside InitializeComponent can reference them. I should still search the partial class and the resources file for the old names, in case a resx entry is keyed on them. The ComponentResourceManager is created for ImportForm, but these columns set Text and Width directly rather than through resources, so probably nothing there depends on the names. Column order within _ImportList must stay card name then count, because any code that reads SubItems by index depends on that order.

For verification, the form should build cleanly. Opening it in the designer should show the same three columns with identical captions and widths, 346, 314 and 47. A quick runtime check matters most: drop or import a deck and confirm _ImportList still fills the card name and count columns in place. Also confirm that _BaseList's single column still shows the source text, and that the two SyncedListView instances stay in sync.